The pack-creation-time helper in the custom offer popup keeps its result in a one-letter local, `p`. A reader has to trace the whole switch to learn what it holds. This matches other meaningless local names being cleaned up across the codebase. The variable should get a name that says it is the pack's creation time. Behaviour must not change for any pack type, including unlisted ones.

`GetTimeCreatePack` starts a local `p` at 0. It switches on `TypeCrystalsPacks`, and for each of the six listed pack types (starter, survival kit, enhancement, brave, and the two evolve packs) it assigns the matching `dataKeeper` time getter called with `true`. Then it returns `p`. Nothing is wrong with the logic. The only problem is that `p` says nothing about what it holds. I'm renaming it to `createTime` to match the method name. This is the same kind of tidy-up I'm doing elsewhere, such as loop variables named after collections, `quest2`/`ex2`, and `sound` for a flag that actually picks on/off text.

I'm keeping the switch exactly as it is. I considered returning directly from each case and dropping the local, but that is a bigger edit than a naming pass needs. It would also hide the explicit default of 0 for any pack type not listed. Keeping the zero initialisation keeps that fallback the same. The rename is purely local and private, so no callers need to change. A test could check that each listed type returns the value from its getter and that an unlisted type still returns 0. In practice, the build compiling is the main thing to confirm.